The download confirmation in the project grid checks the project size against free disk space and formats the free space in gigabytes. Both spots wrap the free-byte value in casts that look unnecessary and make a reader wonder whether a conversion is happening. Please tidy this without changing the prompts users see.

Before offering a download, the method reads a free-byte figure. A value of zero or less means "unknown", so the size check is skipped and the plain prompt is shown. A positive value is compared with `project.projectSize`. If the project is larger, the "not enough space" message is shown and the method returns. Otherwise the free space goes into the "space known" message. Three places that use `freeBytes` cast it to `long` first: the comparison and both gigabyte strings, which divide by 1073741824f and format with "#.00". As far as I can tell from how it is used, `freeBytes` is probably already a `long`, so the casts do nothing and only suggest a conversion that isn't there.

I'll drop the casts in all three places and keep every condition, divisor and format string as it is. Before I do, I need to confirm the declared type of `freeBytes`. If it turns out to be a floating-point type, removing the cast would stop the truncation before the comparison. If it is a `ulong`, the comparison with a `long` would not compile. A test should cover three cases and check that the same message key is chosen each time: a free value of zero, a free value just below the project size, and one well above it.